When the datastore is missing, the form reports it and disables the config button and combo box. Refresh stays usable, but with a device attached it probably fails instead of reporting that the device is not configured. Refresh should keep working and show "(Not configured)".

The architecture map field `m_archMaps` starts out null. It probably only gets filled when the datastore loads. With the datastore deleted, the form shows "You must open a Smart Device application before run this Add-In." and disables `buttonConfig` and `comboBox1`. `buttonRefresh` stays live, though, and the refresh path probably looks up the device's CPU type in `m_archMaps`. That lookup would hit a null array. I could add null checks at each use or also disable refresh. Starting the field as an empty array is simpler: every lookup then just finds no entry, and the existing not-configured display applies unchanged. Refresh stays useful for showing the connected device.

For the test, I extend `MissingDatastoreIsReported`. It registers a fake device reporting CPU type 2577 and clicks `buttonRefresh` before closing. It reads the current-configuration text and asserts "(Not configured)". The existing message box and disabled-control assertions stay as they are.